When an article has a single unnumbered paragraph (contno 0) and a word inside it is changed, the generated 개정문 text phrases it the way numbered paragraphs are phrased. It should read "제3조(근무시간)  내용중 “…”를 “…”로 한다." with no paragraph number. The fileview test should cover this case.

When the revision text is built for a word replacement and hcnt is 0, the code writes `where` followed by " 중 " (or a single space if bJoBeforeGaejung holds and `where` is empty), then the quoted words. A hang whose contno is "0" is an article's only paragraph and has no number to cite. Statute style for that case is "내용중", which is probably the form FrmTXTFunc.gaeWordJoEha already uses. So I test the node directly: it must be a hang and its contno must be "0". In that case the prefix becomes " 내용중 " and the number/"중" form is skipped. Numbered paragraphs keep the current path. Later replacements (hcnt > 0) are unchanged.

For the test, I have no fixture with a one-paragraph article. Instead I temporarily rewrite the changed paragraph's contno and f_contno from 1 to 0 in TB_LM_LAWXML for 10021, run fileview in GAE mode, and restore the values in a finally block. That needs the Sql helper moved into Harness so both test classes can use it. The assertion pins the exact sentence with the double space before 내용중.